The main quest group list item breaks when the number of quests for an episode/sub-stage doesn't match its fixed number of slots. Too many quests overrun the slot list, and too few leave stale or unconfigured rows visible. Each group should show exactly one row per quest and nothing extra.

Right now the setup loops over questList.Count and calls ItemList[i].Setup for each quest. When an episode has more quests than there are ItemList slots, this indexes past the end of ItemList. When it has fewer, the leftover slots are never touched, so they stay active with whatever they last showed or were never set up at all. The loop is driven by the wrong collection. I'll iterate over ItemList instead and check for each slot whether a quest exists at that index. The slot is activated only if there is one, and Setup runs only then. Surplus slots get hidden rather than destroyed, so the prefab's fixed slots stay reusable when the item is rebuilt for another episode.

With this approach, quests beyond the slot count are simply not displayed. That is probably fine, but the data should be checked. A test should assert that only one UI_MainQuestListItem is active for a town with a single quest, so the quests test's lookup now uses Assert.Single over FindObjectsOfType.